The test host has no inert rocket, so the bazooka never finds one, and its rockets fall back to the shell or a sphere. Anything run against the host, such as the demo that fires three rockets at a beetle, sees the wrong rocket model. The host should provide the game's inert rocket the way the real game does, so that rockets look and behave as they do in play.

Today the host builds the AntiZooka and dynamite items and adds them to the database, but it registers nothing under "InertRocket". The only inert rocket comes from one look-and-feel test. That test builds its own: a Body with a mesh standing along y, a trail renderer, a Smoke child with a particle system, plus a Rigidbody, Joint, SphereCollider and RemoveAfterSeconds. It registers this only for its own run. Every other consumer gets the shell fallback. I'll move that construction into the host as a kept object registered in Resources during setup, so the stripping and turning code always has a real template to copy. I'll also make the template harmless while it sits in the scene. The Rigidbody becomes kinematic and the collider a trigger, RemoveAfterSeconds gets float.MaxValue so it never removes itself, and the object is parked at y = -500, away from the players. Otherwise the template could fall, collide with scouts or vanish before a rocket copies it.

The test then loads the host's rocket from Resources instead of building one. It still unregisters it to check the shell fallback, and renames the shell to check the sphere. Both steps move inside the try so the finally restores the shell name and re-registers the inert rocket. That way later tests are not left without it. The test should still check that the copy carries none of the stripped components, points along the rocket's forward, and is scaled to half.